The flying-soul effect class no longer builds against the warrior logic record (AL). That record now exposes named members such as WarriorType, CountA, CountB, CountC and Data. The soul code still reads it through accessors that no longer exist and that were ambiguous anyway, since several different fields shared one letter. The class also uses a field it never declares, and its callers reach its methods by short names it does not provide. The soul should compile and behave exactly as before: the same flight curve, float height, speed, pulse size and destroyed-soul reporting.

Today the soul reads everything about its owner through get_C(), get_D() and get_E() on AL. The same get_C() is used for several different things. In SetSpeed and Initialize it is cast to W or to L to get a radius or a position. In the level-ratio formula it is a plain number divided by get_D(). It is passed to flyMaster.F and flyMaster.G as the warrior type. In Update it is the thing whose Soul goes into destroyedSouls. The record now has distinct named members, and its builder fills WarriorType, CountA (level), CountB (experience now), CountC (experience max) and Data (the owner object). So these accessors have to be mapped one by one to the member that each use actually means.

I can work out the mapping from how each value is used. get_E() in the level formulas is the level, so it becomes CountA. The get_C()/get_D() pair inside the level ratio is current over maximum experience, so it becomes CountB / CountC. The argument to flyMaster.F and G is WarriorType. Every get_C() that gets cast to W or L, or whose Soul is read, is the owner object, so it becomes Data. On the cast results, get_L() on W is the radius and get_L() on L is the position, so those become Radius and Position. I keep each expression's shape exactly as it is, including the XP.C/XP.D nesting and the ConstantTable offsets, so the numbers do not move.

Some code in the class refers to a field named ap that is never declared. From context it holds the warrior logic whose body the soul left, so I declare it as a private LL field next to the other state. I considered renaming it or routing it through _owner. I rejected both because that would change what the other code touches. A plain declaration is the smallest fix that makes those references resolve.

Callers elsewhere call this class by short names: C with the five Initialize arguments, E for SetSpeed, a parameterless C for FireDisappear, C(LL) for OnParticleDisappear, ctc for IsDestroyed, and C(XP, List<IL>) for Update. I could rename every call site, but those calls are spread across files and other types share the same letter names. That makes a blind rename risky. Thin forwarding methods keep the descriptive methods as the real code and let the existing callers resolve. The overloads differ by parameter list, so the four C variants do not collide.

Some edge cases need care. The level ratio divides CountB by CountC before adding it to the level. If both are integers that is integer division, and I leave it that way on purpose, because changing it would change the float height. The curve end is still pulled back by the owner's radius along the flight direction, and _waveStart is still measured from the owner's position. The destroyed soul is still reported only once, at the moment the flight timer first finishes.

A test should build a soul with an AL from the usual builder, whose Data is an object that is both W and L, and then call Initialize through C(...). It should check that _curveEnd equals Position minus direction times Radius, that the float height follows the squared level ratio, and that after enough Update calls through C(XP, List<IL>) the list holds Data.Soul exactly once. It should also check that ctc() matches IsDestroyed().